The simulation manager's actions can be triggered by anyone who requests their URLs. These are re-creating failed devices, deactivating all devices, stopping the session, starting or stopping recording, and stopping the app pool. No one has to log on first. These actions disrupt a running system, so only an administrator should be able to use them. On the recorder, only a request from the machine itself should be able to use them. Anyone else should simply be sent back to the site's home page, and nothing should happen.

Today each of these actions in the controller does its work straight away and then redirects to Index. `ReCreateFailedDevices` reloads the graphs, and `DeActivatedAllDevices` clears `Active` on every device. The session and recording actions call into `_simulationManager` using the current simulation id. `StopAppPool` reads `APP_POOL_ID` from the server variables and goes after the IIS app pool. None of them looks at who is asking.

The users page in the account controller is getting the same rule at the same time. When `SiteConfiguration.IsSimViewer` is set, the rule is `Request.IsLocal`. Otherwise it requires an authenticated user in the "Administrator" role. I want these actions to follow exactly that rule, so I'll give this controller a small private check with the same body and call it at the top of each action.

An `[Authorize(Roles = "Administrator")]` attribute looks tempting, but it can't express the recorder's local-request case. It would also send people to the log-on page, whereas a refused caller here should get a plain redirect to "~/". I'd rather not move the check into a shared base class without first looking at what else the controllers inherit, so the duplication stays small and explicit for now.

The check must come before any side effect. In `StopAppPool` that means it runs before the server variables are read and before the try block that writes exceptions into the response. I'm leaving `Index` alone. The unnamed action between the recording actions and `StopAppPool` still needs a look to decide whether it should be guarded too.

The test should log off and then issue a GET to each of the six actions. Each one should answer with a redirect whose Location is "/". A follow-up request should show that nothing changed, for example that the administrator can still log on and still sees the users list.